When a playlist button's stored path no longer exists, the fallback lookup searches a "Playlists" folder under the media directory. The editor saves playlists to "PlayLists", so a moved playlist should be found there by file name. Today the button can instead end up as None with an empty path.

In modGlobals, a button source path that no longer exists is retried by file name alone under MediaDir. For playlists the code builds MediaDir & "Playlists\" & fiTmp.Name, checks File.Exists, and rewrites SRC_Path to that location. If the file is not found, it sets SRC_Type to None. The editor saves playlists into "PlayLists". The two spellings differ only in case. Where the file system or code compares them exactly, the lookup misses and the button loses its playlist. The fix is to use the editor's spelling, "PlayLists\", in both the existence check and the rewritten path. I will also correct the explanatory comment above it so it no longer disagrees.

For the test, I write a uniquely named xml into MediaDir's PlayLists folder. I then register a VideoPlaylist button whose path points at a nonexistent "/gone/" folder with the same name. The test asserts that the button is still VideoPlaylist and that its SRC_Path equals MediaDir & "PlayLists\" & name exactly. The exact string match is what pins down the casing.